On a phone set to a language other than English, opening a daily challenge names the wrong date in its request. The month abbreviation comes out in the device's language, not English. Daily challenges should request the same yyyy-MMM-dd date whatever language the device uses.

In Daily, once a date is selected and isn't DateTime.MinValue, the code builds the request name with selectedDate.ToString("yyyy-MMM-dd"). With no format provider, MMM takes its abbreviated month name from the current culture. Now that other work makes the game follow the system language, with French, German, Portuguese, Spanish and Vietnamese text, players on those devices are likely to have a non-English current culture. The month then comes out as "janv." or "Jan" in another form, or worse, and the name no longer matches what the request expects. The yyyy-MM-dd keys of DailyRecord are numeric, so they are probably not affected, though any other date formatting in that path still needs a look.

I'll pass CultureInfo.InvariantCulture to this one call rather than change the thread culture globally, because the UI language now depends on that culture. The invariant culture gives English abbreviations, so existing requests keep their form. I'll update the comment to say the month is always English. A test should switch CurrentCulture to something like fr-FR and check that a known date still produces "2024-Jan-05" style output.